The hypervisor connection code in the provider and its cmdlets uses local names that say nothing about what they hold. The drive info is held in `d` or `local`, a path check result is called `parampter`, a session lookup flag is `flag2`, and tuples and out values are named `local2`, `tuple2`, `tuple5`, `unit2` and `obj`. These names make the cache-first-then-service logic hard to follow and hard to review. They should be replaced with names that describe their role. Behaviour must not change at all.

In this file, the remove, rename and get paths for hypervisor connections all begin by copying `HypervisorDriveInfo` into a local named `d`. They then check `d` for null and try the in-memory operation first: `RemoveHypervisorConnectionById`/`ByName`, `RenameHypervisorConnectionById`/`ByName`, or `GetHypervisorConnectionById`/`ByName`. They fall back to the back end only when there is no drive or that operation fails. In the rename entry point, the result of `ValidateItemPathForModifyOperation` goes into `parampter`. That name is misspelled, and the value is not a parameter at all. It is a `PathContainerType`, compared against `Unknown` and `Connections`. Anyone reading the branch on `parampter == Connections` has to look back to see what it means.

The cause is simply poor naming. The logic is fine, but the names hide it. I'm renaming `d` to `driveInfo` everywhere and `parampter` to `containerType`. Each rename stays inside its own method or block. In the get method, the uid branch and the name branch each declare their own local. Both become `driveInfo`. They live in separate branch scopes, so they don't collide. In the remove and rename-connection methods, `d` is declared once at method level rather than per branch.

The cmdlet files use the same session-lookup shape, so I'm cleaning them up alongside this one. `local` holds the drive found in `provider.Drives` and becomes `sessionDrive`. `local2`, the connection pulled from the tuple, becomes `sessionConnection`. `flag2`, which records whether the session cache satisfied the lookup, becomes `foundInSession`. In the address cmdlet, `tuple2` and `tuple5` become `localUpdate` and `serverUpdate`. In another cmdlet the out variable `unit2` becomes `serviceConnection`. In the set-item path `obj` becomes `updatedItem`. I considered pulling the repeated drive-lookup-then-tuple pattern into a shared helper. I'm not doing that because the hit conditions differ. One cmdlet treats only a non-null connection as a session hit and keeps a lone password. The others accept either a connection or a password. Merging them would risk flattening that difference. A pure rename keeps the review mechanical.

The semantic differences must survive unchanged. `GetConnectionById` returns a cached result only when the connection object is present. The name branch accepts `hypConn != null || pwd != null`. The rename duplicate check blocks when either tuple item is non-null. A cache hit on remove or rename leaves `rc` as Success without a back-end call. I'm not touching any condition, only the identifiers inside them. I also need to make sure no new name shadows a field or property. For example, `driveInfo` must not already exist as a member in this class, and `containerType` must not clash with anything in that method's scope. Since `parampter` becomes `containerType`, I'll check that the method doesn't already use that name further down. The project probably has other places with the same pattern. A search for `flag2` and `local2` is worth doing, but anything beyond these files can wait.

Edge cases are about compilation, not runtime. `out var` declarations such as `out var entityId` and `out var uid` stay as they are. The deconstruction `(hypConn, pwd) = res` is unaffected. Lambdas like `x => x.Root == driveRoot` don't capture any renamed local.

For tests, the existing behaviour is what I want pinned down. Removing by uid or name should hit the cache first and skip the service when the cache succeeds. Renaming should be rejected when a cached password exists without a connection. A get by uid should go to the back end when only a password is cached, while a get by name should return the cached password. If current tests cover these cases, they should pass unchanged. That passing run is the real evidence that this is a rename only.